Some names in the GTA V benchmark code say the wrong thing. A launch timestamp is called `deadline`, although it marks when polling started and is not a cutoff. A helper that sleeps for a number of seconds is called `Thread`, which reads like the threading type. This makes the wait loop harder to follow and to change without mistakes. The names should say what the values and helpers are. Behaviour stays exactly the same.

Right now the GtaBench wait loop records `DateTime.Now` into a variable named `deadline`. It then checks whether `DateTime.Now - deadline` exceeds ten minutes. A deadline would be a future moment to compare against, but this is a start time, so the subtraction reads backwards. I'll rename it `launched`, which matches the comment saying the count runs from just after launch. The private helper `Thread(int s)` wraps a sleep of `s * 1000` milliseconds. Because its name collides with the threading type, its body had to spell out `System.Threading.Thread.Sleep` in full. Renaming it `Sleep` makes the call sites read as what they do: pausing 2 seconds per poll and 3 seconds after exit while the .txt files get written. Once the helper is no longer called `Thread`, the body can call `Thread.Sleep`. That probably still needs `System.Threading` imported in this file, which I should check.

The same kind of cleanup is going on elsewhere, for example `deadline` becoming `started` in Health.Sample, so I'm keeping these names consistent with that. Nothing else in the method changes. The 10-minute and 20-minute limits, the restore-and-delete of the pending file, and the returned messages all stay as they are. The helper is private, so renaming it only touches its callers in this file. There is no behaviour change to test. A compile check plus one benchmark run is enough to confirm it still waits and restores settings as before.